The dispatch loop that hands queued network-file tasks to the HTTP client is hard to read because its names say the wrong thing. The helper that checks a local mail attachment before upload is named as if it answers "is this file readable?", but it returns true when the file is not ready, for example when it is missing, and the loop skips the entry in that case. The loop variable also has an unclear name that does not describe a queued network file. Please rename both so the code reads as it behaves. Dispatch behaviour must stay exactly the same.

The loop walks `_listTaskInfo` under `_objLock`. It stops early on a break condition and skips entries whose `TaskID` is above -1. It also skips `LocalMailAttachment` entries when `IsAllowRead(FilePath)` returns true. Otherwise it assigns a task code, writes the struct back into the list, runs `UpNetFile` or `DumpToMyFile` outside the lock, and records the result. The logic is correct, but the names mislead. The helper's own comment says a missing file also returns true, "meaning it is not ready to upload". So true means "don't touch it yet", which is the opposite of what `IsAllowRead` suggests. Anyone reading `if (... && IsAllowRead(path)) continue;` would think readable files are being skipped.

I could instead invert the helper's return value and keep a positive name like "can read". That would also force me to negate the call site, and it risks changing behaviour if I get any branch inside the helper wrong. Renaming it to `IsFileOccupied` keeps every return value as it is and makes the call site read correctly: skip the file if it is occupied. The missing-file case returning true is a small stretch for "occupied", but the doc comment already covers it. The variable `disptile` says nothing about what it holds, so I am renaming it to `netFile`, which matches its type `NetPlaceFile`.

Because this is only a rename, the conditions, the lock scopes, and the write back into `_listTaskInfo[i]` all stay the same. That write-back still matters, since `NetPlaceFile` is probably a struct, given that the code reassigns it after setting `TaskID`. I still need to search the rest of the class, and anything that might reach the helper by name, for other uses of `IsAllowRead`. It is private, so other files probably don't call it.

No new behaviour needs a test. The existing dispatch expectations should still hold. A missing or locked local attachment is left with `TaskID` at -1 and picked up on a later pass. A readable attachment gets a task code and goes through `UpNetFile`. `MailHtmlYunAttachment` entries ignore the file check and go to `DumpToMyFile`.